The enum that says what a patch task does to a file or folder is misspelled: it reads as "Path" file action, not "Patch" file action. Everything else in the codebase speaks of patches and PatchFile, so the name is confusing and makes the type harder to find when searching. Rename it to PatchFileAction everywhere it is used: the PatchFile model, the file-processing core, the task editing form and the file task tests. The patching behaviour and the member names of the enum must stay exactly as they are.

The enum that drives every file and folder operation is declared as PathFileAction. Its members include FileCreateOrUpdate, FileUpdateOnly, FileRename, FileDelete, FolderCreate, FolderRename, FolderDelete, FilesInFolderDelete and FoldersInFolderDelete. The type it describes is PatchFile, and its Action property is typed with this enum. So the "Path" prefix is a typo for "Patch". It doesn't break anything at runtime, but it breaks the naming pattern, and anyone searching for Patch-prefixed types misses it.

I'm doing a plain rename of the type and keeping every member name and its order as they are. The member order matters. The form casts the combo box's SelectedValue through Convert.ToInt32, and in cmbActionType_SelectionChanged it casts an Int32.Parse result to the enum. Keeping the declaration order keeps the integer values the same, so those casts still land on the same members. I could add an alias or an obsolete shim under the old name, but this is an application, not a library with outside consumers. A clean rename is simpler and leaves no dead name behind. Any serialized patch definitions that store Action as an integer should be unaffected for the same reason. If anything writes the enum by its type name, though, that still needs a look.

The call sites that have to follow are the PatchFile.Action property, the switch statements in the core processing code, and the form. The core switches on file.Action to set isDirectory for the folder actions. It expands FilesInFolderDelete into per-file clones with Action set to FileDelete, and FoldersInFolderDelete into per-folder clones with Action set to FolderDelete. It then dispatches the copy, rename and delete calls. Copying passes file.Action == FileCreateOrUpdate as the create flag. All of these keep their logic and only change the type name. In the form, the places to update are the Action assignment, the check that copies DeleteFilter into Source for wildcard deletes, the guards that skip source handling and list-box additions for those actions, and the grid-visibility switch. I'll do a project-wide search for the old name afterwards, including XAML or resource bindings if any reference the type by name.

In the test file, the private Task helper takes the action as its first parameter, so its signature changes type. Every Task(...) call and every PatchFile object initializer setting Action changes too. That covers the broad file test, the folder test and the version-check test that calls Common.FileCore.FilePatch directly.

The compiler is the main check here, since any missed reference fails to build. The existing tests are the behavioural check. They cover create-or-update, update-only, wildcard destinations like "*\x.dll", rename, delete and common-DLL entries. They also cover folder create/rename/delete, recursive FilesInFolderDelete with an exception filter, FoldersInFolderDelete, and the FileVersion/AssemblyVersion mismatch path, including a version string with trailing text.

That last test expects two "does not match expected version" log lines and no PatchExecutions after the mismatched attempts. They should pass unchanged apart from the type name. That shows the rename altered no behaviour, and no new tests are needed.